The scenario runner that drives the game from text scripts falls short in several ways. A "click" can only call methods with no parameter or exactly one that is given. Methods with optional extra parameters fail, and so does leaving out the value. When several objects carry the same script, such as the two picking positions, there is no way to say which one a step means. An "enter" or "exit" on a zone whose collider is disabled still fires, though the game itself would never deliver that trigger. Looking at a transform reports only its position, so turns cannot be checked.

Today the "click" step finds the named public method and builds its arguments from the parameter list. It passes null when there are none. Otherwise it passes a single converted value from the fourth word. That breaks in two ways. A method with a second, optional parameter gets too few arguments, and reflection refuses the call. A method with a parameter but no value on the line indexes past the end of the words. I want every parameter filled. The first one takes the given value when there is one. Any other parameter takes its declared default, or failing that the zero value of a value type or null for a reference type. That is what a button wired to the method in the editor would effectively supply, so the step stays as close to a real click as I can make it. A method with no parameters still gets an empty array, which Invoke accepts.

The lookup in Script matches purely by type name, so with two PickUpHandlers it returns whichever is active first. Rather than adding a new step or an index, I'll let the name carry an optional "@object" suffix and split on it. The type part filters as before, and the object part must match the game object's name. The fallback for objects the game creates while playing has to respect the suffix too. Without one it keeps using FindObjectOfType. With one it asks for the object by name and takes that type's component from it. GameObject.Find only returns active objects, which fits the active-first intent. The not-found messages keep the full name as written, so the suffix shows up in errors.

For trigger steps, the runner sends the message straight to the zone's object, bypassing physics. That hides a real defect: if the game has disabled the zone's collider, the engine would never call OnTriggerEnter or OnTriggerExit, yet the script would still pass. So I'll fetch the zone's own Collider first. If it exists and is disabled, the step throws, naming the object. A zone with no collider at all is left alone, since some scripted zones may have none.

The look output for a Transform gains the Euler rotation after the position. Scripts that compare the old position-only text will need updating, so any scenario files that look at transforms probably need a check.

A test should click a method that has an optional second parameter, both with and without a value. It should pick one of two same-named scripts by object name, including one the game made at runtime. It should fail an enter on a zone whose collider is disabled. And it should read a rotated transform's rotation.